The instantiated-function wrapper is full of casts that add nothing: its element is cast back to a function and each signature parameter is cast to element or variable before basic properties are read. The casts make the signature and return-type code harder to read and hide the types actually in use. I want them gone, with the same parameter list, canonical signature text and return type as today.

Right now GetParameters, the canonical-signature builder and the explicit SciFunction.ReturnType getter all reach their data through casts: Element is cast to SciFunction to get ParameterList and ReturnType, and inside the signature loop param is cast to SciElement to read the IS_REF and IS_OUT flags and to SciVariable to read its Type. Since nothing else in the project needs to change for these to compile without the casts, Element is probably already typed as a function here, and param is probably already a parameter type that exposes SciProperties and Type. The casts are leftovers that suggest the types are looser than they are, and they would hide a real type change later behind a runtime cast failure.

I am only dropping those casts. I keep the cast of each mapped object to SciParameter inside the AlgUtil.To lambda, because Map hands the lambda an untyped object. The behaviour has to stay exactly the same: ref still takes precedence over out, types still come from the instantiated parameters, and the cached parameter wrappers still come back stable. A test should check that the canonical text for a generic method with ref, out and plain parameters, and the instantiated return type, match what the code produces today.